When the recognizer's targeted set/collector read finds a printing only weakly, it retries with a read of the whole card. If that retry reads or resolves nothing, the empty result replaces the weak match, and the scan comes back with no candidate even though the first read had found the right card. A failed retry should leave the earlier weak match in place, with its score unchanged. A test should pin this behaviour down so it does not come back.

Today, in TesseractRecognizer, the retry path assigns the result of ResolveSetCollectorWithTokenFallback straight to exact. The weak candidates from the targeted read are overwritten whether or not the whole-card pass produced anything. The retry exists to improve a weak answer, so an empty retry should be treated as "no better answer". I will assign the retried list to exact only when it has at least one entry. I could compare scores and keep whichever result is stronger, but that changes the retry's meaning beyond this bug. The rule "empty does not replace" is the narrow fix. The timing accounting around the retry stays as it is.

To test it I need a resolver that answers weakly once and then goes quiet. The OcrTests OnePrintingResolver only ever answers the m11/146 printing at score 1.0. I will give it a primary constructor with an optional score (default 1.0) and an answers count (default int.MaxValue). It returns the Lightning Bolt candidate only while Asked.Count is at most answers, and it uses the given score. The defaults keep the existing tests as they are.

The new test builds the resolver with score 0.8 and answers 1, recognizes card.png, and asserts a single candidate, sf-bolt, at score 0.8. It also checks that the second question was again M11 146 (with an optional leading zero). That check confirms the retry actually ran and was answered empty. It also shows the surviving hit came from the first read and not from some other path. I should confirm that 0.8 actually falls below the threshold that triggers the whole-card retry; otherwise resolver.Asked[1] would not exist.